Two problems in the generated wrapper for IObjectsExtractionParams need fixing. Passing null to the copy-style constructor throws the expected ArgumentNullException, but only after native memory has been allocated and the half-built object has been registered in NativeToManagedMap, so that memory and map entry are left behind. Also, building instances from several threads at once can race on the shared, once-per-process vtable thunk setup. Null should fail cleanly, and concurrent construction should be reliable.

In the copy-style constructor, the null check on _0 runs after AllocHGlobal has set __Instance, after __ownsNativeInstance is set, and after the object is stored in NativeToManagedMap. When it throws, the caller never gets the object, but the native block and the map entry remain, probably until something cleans them up, if anything does. Moving the ReferenceEquals check to the very start means a null argument throws before any side effect. The exception type and message stay the same, so callers notice nothing except that the leak is gone. I also update the doc comment, which describes the order of steps.

SetupVTables fills the static _Thunks array lazily with an "if null" guard, builds the managed tables, and then writes __ManagedVTables[0] into the instance. With no synchronization, two threads can both see _Thunks as null and write the static state at the same time, or one can read tables that are only partly filled. I wrap everything after the destructorOnly early return in a lock on a new private static readonly object. Locking the whole section is simpler than double-checked initialization, and the cost only comes at construction time. The destructorOnly path stays outside the lock, as it is now. Tests should check that a null argument throws without adding an entry to NativeToManagedMap, and that many parallel constructions all end up with a valid table pointer.